The help-screen chain and a few other places reach into CannonControl.Inst.cannons with bare numeric indices such as cannons[3] and cannons[0]. Nothing says which cannon each number means, so the code is hard to read and could silently break if the cannon order changes. These lookups should name the intended cannon type. There is also a redundant cast to tidy up, with no change in behaviour.

In CannonMachine, once the machine cannon's help has been dismissed in show-all mode, the code clears showAllHelp and calls ShowHelpScreen(true) on cannons[3], and the comment only repeats the index. The same pattern appears in CannonRegular (cannons[1]) and in GameManager (cannons[0], both for the reticle and for the start of the help chain). I plan to index with the Level enum cast to int, so this call becomes cannons[(int)Level.CannonSniper] and the comment names the sniper cannon. This assumes the cannons array is ordered to match the Level enum values. That seems likely, because the other call sites map 0 to CannonCharge and 1 to CannonMachine, but it still needs a check against how the array is filled. A plain lookup by each cannon's type field would avoid that assumption, but it adds a search for little gain.

While I'm in this file, the cast to Component on the result of Pooling.Instantiate before GetComponent<CannonballTrail>() looks redundant. Dropping it should not change behaviour, provided Instantiate's return type already exposes GetComponent; I need to confirm that. A test should check that the show-all help sequence still goes charge, machine, sniper, as before.